After File → 用紙設定 closes, the page-setup dialog is left undisposed. When the garbage collector later finalizes it, its Dispose ends the whole program at some random moment. The dialog should be disposed as soon as it closes, so a finalizer never gets the chance.

The page-setup test currently calls d.Dispose() itself in its Finally block. That hides the problem, because a form shown with ShowDialog is hidden when it closes, not disposed. Nothing in the app releases the dialog afterwards, so it waits for the finalizer, and the comment I am adding records that its Dispose then ends the program. The fix belongs where the dialog is shown: dispose it right after ShowDialog returns. MDIForm1 needs the same treatment for its frmDlg. The canvas and [global].PaperInfo must already hold the chosen settings before disposal; the test's assertions on B4, orientation, width and margin confirm they do.

The test should stop disposing the dialog itself and assert d.IsDisposed once the dialog has closed. It should also run GC.Collect and GC.WaitForPendingFinalizers, so any other undisposed dialog whose finalizer ends the program fails inside this test rather than later in the run.